In RayoGaspa.Start, the horizontal offset that places the bolt relative to the player is held in a variable called LOS. That name suggests line of sight and misleads readers. It should carry a name that says it is an offset, so the spawn logic reads correctly. Behaviour must not change.

Start finds "Clippox" and picks a random int with Random.Range(0,10), stored in LOS. It also picks direccion with Random.Range(0,5). The offset is negated when the player's Y euler angle is non-zero, and negated again when direccion is 0, which is the 1-in-5 flip. If the player exists, the offset is added to the player's x to place the bolt, and a downward raycast then lands it on the ground. Nothing in this code relates to line of sight, so LOS is simply a misleading name. I'll rename it to desplazamiento, which fits the Spanish identifiers already used here, such as direccion.

This is a pure rename of a local variable. The comment that defines LOS has to be reworded so it no longer cites the old name. Every use is inside Start, so nothing else has to change. The random ranges, both sign flips and the null-target path stay exactly as they are. No test is needed beyond confirming the script compiles and the bolt still spawns at the same offsets.